The axis code is cluttered with redundant numeric casts: `(double)` on integer operands that already meet a double, and `(float)` wrapped around the axis length in the FNormalizeConst calculations. They make the stacked-series fraction and normalisation formulas harder to read and check against their comments. The wanted outcome is the same formulas without the noise, giving identical results. This is part of a wider tidy-up of similar casts across the charting units.

In the stacked-series loop, frac is built from FRelatedSeries.Count and parts[i], and every integer operand is cast to double. For the Count-1 case it is 1.0 over Count. Otherwise it is (Count-1)/(Count-idx-1) times (Count-idx)/Count. One floating operand per division is enough to force double arithmetic. So I keep a cast only on the divisor of each division, or rely on the 1.0 literal, and drop the rest. The worked example in the comment, Count=3 and idx=1 giving 4/3, still holds. In the last branch the divisor Count-idx-1 is never zero, because the Count-1 case is handled first.

FNormalizeConst divides a span (FLogStop - FLogStart, FStop - FStart, or the DateTimeSpan result) by `(float)(FAxLength)`. Dropping that cast is only safe if the numerator is already floating point. Otherwise the division would silently become integer division. I still need to confirm that FStart, FStop, FLogStart and FLogStop are floating fields and that DateTimeSpan returns a floating value. They probably are, given the log scaling and the 0.025 example in the comment. If the numerator is double, removing the float cast also avoids a needless round trip through single precision for the axis length.

I'm not touching the Real10thExponent call or the surrounding logic. A test should pin frac for a few Count/idx pairs, including the 4/3 case and the last-series 1/Count. It should also check that FNormalizeConst gives 0.025 for a 0..10 range over 400 px, on both linear and log axes.